When several address rows are modified or deleted and saved in one call, every update and delete uses the same values, the ones last written through the property setters. They all share one ADDR_CODE, so the wrong record changes, or the same one changes repeatedly, and other edits are lost. Each modified or deleted row should be saved with its own values. Inserts should keep working as they do now.

Right now the insert, update and delete commands all get their parameter values from the shared `param` dictionary. That dictionary holds whatever was last written through the property setters. That is fine for a single insert built from those properties. For updates and deletes it is wrong: the data adapter runs the command once per changed row in `dataSet.Tables[0]`, but the parameters never change between rows. Each statement therefore targets the same ADDR_CODE with the same values. I'll leave the insert path on the dictionary and change only the comment there to say so.

For update and delete, I still want the command text and parameter set that `CreateUpdateCommand` and `CreateDeleteCommand` produce. Before building them, I'll pass the dictionary through a step that probably clears its values to nulls, so no stale setter values are carried in. Then I'll map each parameter to its table column so the adapter fills it from the row being saved. Update reads `DataRowVersion.Current`. Delete has to read `DataRowVersion.Original`, because a deleted row has no current version to read. I still need to check that the parameter names line up with the column names in `dataSet.Tables[0]`.

A test should save two modified rows and two deleted rows in one call. It should confirm that each row is written or removed using its own values, and that an insert still uses the property values.